Several document operations misbehave. Renaming a language moves its folders but leaves the old name in place. The check for whether a string ID is free compares its limits wrongly. Finding a group by DN never returns the match. Loading a legacy file does not make the document current. Adding an image entry for a language that already has one throws. All of these should work correctly, and a new test suite exercises them.

The rename path creates the new images directory and re-sorts Languages by Name, but it never assigns the new name to lang. The sort therefore uses the old name and the language keeps it. The ID-free check returns true when either stock.Max() or reservedIds is below id, so an id above the max but inside the reserved range is wrongly accepted. It should require both bounds, which means switching the || to &&. In FindGroupByDN the loop breaks when a segment fails to match, but it never records r as the result when a segment does match, so the lookup comes back empty. I'll set result = r there.

LoadDocumentFromLegacyFormat should point AccessAndTools.Doc at this document before parsing, as the regular load probably already does. For images, Dictionary.Add throws on a duplicate language key. Using the indexer assignment instead makes adding an entry idempotent. Tests should cover renaming and re-sorting a language, an id inside the reserved range, a nested DN lookup, and adding the same language image twice.